The car-details helpers no longer build against the reworked PelvaLix car library. Server car details must still map onto a car's description with the right driven-wheel type, and callers should be able to write car.WheelsPositionsEquals(details) when checking wheel placement.

This static class turns server CarDetails into a CarDesc and checks a PELVALIXCar's wheel transforms against the details. It imports PelvaLix.Multiplayer, which the library rework probably drops, so that import has to go. The gear assignment now fails to compile because CarDesc.Transmission.gearType is typed as PelvaLix.GearType, which is a separate type from the Thrift model's GearType that details.GearType holds. Both namespaces are imported, so a bare GearType name would also be ambiguous. I will convert with an explicit, fully qualified cast to PelvaLix.GearType. That works because the library enum says its codes match the server's, and it is simpler than writing a switch. I will also add "this" to WheelsPositionsEquals so it fits how the rest of the class is used as an extension.

The cast is only correct while the server's numeric values stay in step with GEAR_0WD through GEAR_AWD. An unknown value would pass through silently, with no error. A test should check that each server gear type lands on the PelvaLix value with the same name. It should also check that WheelsPositionsEquals returns true when the four wheel local positions match and false when one differs. Other callers of the old static form will still compile.